When a consumer line has several circuits, the line picker in the palette does not work as intended. It should list each circuit with its "ЛЕП-" caption and preselect the circuit the line is currently on. If no circuit matches, it should select nothing. Without this, users cannot see or change a line's circuit reliably.

For a multi-circuit line, LinePick is filled with bare caption strings from PaletteHost.LEP(c.Number). The next statement then casts the items to CircuitChoice and matches on an int Value against circuitLine.Number. String items can never satisfy that cast, so preselection breaks. The comment already says the picker items hold int circuit numbers. So the fix is to make the items match the comment, not to change the selection logic to compare caption text. Each item becomes a CircuitChoice with the LEP caption as its text and c.Number as its value. This matches how the feeder and linetype pickers already use CircuitChoice.

PaletteHost needs the LEP caption helper, which simply builds "ЛЕП-" plus the number. I still need to check two things. First, how CircuitChoice is displayed, so the caption shows and not the type name. Second, any handler that reads LinePick.SelectedItem, which probably has to read Value as an int now. A test should pin down three things: the captions shown, the preselected circuit, and a null selection when no circuit carries the line's number.